The FTP session's public RemoteSoftwareIdentifier property is misleadingly named. It does not describe the remote software; it holds a label of the form "FTP(<remote endpoint>)". It should be exposed as ClientName so callers understand what they get, in line with other naming cleanups.

In the constructor, after the channel wrappers are set up, the property is assigned zwsqb.ilcsh("FTP({0})", this.fbufr.ioavq). The RemoteEndPoint property returns that same fbufr.ioavq, so the value is probably just a protocol tag plus the peer's address. Nothing in it identifies software, which makes the current name wrong. ClientName fits better: from the server's side, it labels the connected client. Sibling files are getting similar renames, such as controlConnection becoming controlChannel and the reply helpers becoming SendReplyAsync, so this belongs to the same clarity pass.

I only rename the property and its assignment. The value and the format string stay the same. The getter body does not change, though I still need to check what it does beyond returning the field. Every reader of RemoteSoftwareIdentifier elsewhere in the project needs updating, and any interface that declares it needs a look. Since this is a public API change, external callers will break. A test should confirm that ClientName, right after construction, equals "FTP(" followed by the RemoteEndPoint text and ")", with the formatting done by zwsqb.ilcsh.